Under Mono, once any file or folder dialog from the shared dialog helper closes (save, open Excel, open any file, multi-select open, folder browse), keyboard focus comes back to no window at all. The user can't type into the form. Clicking a RichTextBox, such as the approval remark box after adding an attachment, doesn't get focus back either. Whether the dialog is accepted or cancelled, focus should land back on the control that had it before the dialog opened, so typing can carry on without the form being stuck.

Today every helper here calls ShowDialog on its CommonDialog directly and just compares the result with DialogResult.OK. Nothing records or restores focus. On Windows the owner form gets focus back for free. Under Mono it doesn't: after the dialog closes, no window holds focus. Some controls, RichTextBox among them, evidently don't take focus on a click in that state, so the user has no easy way out. The approval test covers this. It focuses btn_AddAttach, runs the attachment dialog, then sends WM_LBUTTONDOWN/UP to the remark box and expects it to be Focused.

All five entry points go through ShowDialog the same way, so I'll route them through one private helper instead of patching call sites in the forms. Before showing the dialog, the helper finds the open form whose ContainsFocus is true. It then walks down its controls, taking the child that is Focused, or recursing into the one that ContainsFocus, to reach the innermost focused control. If it can't narrow further it falls back to the container or the form itself. After ShowDialog returns, it restores focus whether the result was OK or not, since cancelling leaves the same broken state. It still returns the OK comparison, so callers behave exactly as before.

Edge cases come next. The dialog's outcome may have disposed, hidden or disabled the remembered control. So if it can no longer take focus I fall back to FindForm(). If that also can't focus, for example because the form closed, I do nothing. If no form had focus to begin with there's nothing to restore. I iterate Application.OpenForms before showing the dialog, not after, so the dialog's own form can't interfere. Focusing only when CanFocus holds avoids exceptions or focusing invisible controls.

The tests should pin down the approval scenario. After the file dialog, a real mouse click delivered through WndProc has to leave the remark RichTextBox focused. The grid-click test helper also moves to sending real button messages through the grid's WndProc rather than calling OnMouseDown/Up/Click directly, so clicks follow Mono's own event order. The other test edits, for statement windows and freight validation, travel alongside this and don't depend on the focus fix.